When a dialog finishes, its completion callback runs before the dialog manager has reset its own state. If that callback starts another dialog, the manager then clears or overwrites the new dialog's state, and the callback may fire twice. Finishing a dialog needs to leave the manager fully reset before any completion callback runs, so that dialogs can be chained reliably.

Right now `Finished` calls `finCallback` first, and only afterwards tears down `conversationBox`, nulls `effectNode` and `finCallback`, and writes `PlayerPrefs.SetInt(this.dialogId, 1)`. If the callback starts a new dialog, that new dialog's callback gets wiped, and its id is marked as seen in place of the finished one. The two early-return paths (the one guarded by `this.finCallback` and the one in `Conversation`) do something similar: they invoke the callback and then null the field. That discards any callback the invoked code just set, and if it re-enters the manager before the field is cleared, the same callback can fire again.

In every place I want to copy the callback into a local, clear the field, and then invoke the local. In `Finished` I also capture `dialogId` before teardown, so the correct id is marked as seen, and I move the invocation to the very end, after PlayerPrefs is written. That is simpler than adding a reentrancy flag. The doc comment has to say the callback is cleared before it is called. A test should chain a second dialog from the first one's callback and check three things: the second callback survives, each callback fires exactly once, and the first dialog's id is recorded.